The `WebServicePermissionFlags` enum on `PolicyInfoBlock` has been renamed to a single short vocabulary: Alert, Wakeup, Sleep, Reset, TcpRelay, Command, Kvm, Files, Manage, Location, UserConsentKvm. The repository that builds `EndpointGroupPermissions` from a policy block still uses the old upper-case names such as ALLOWSENDALERT, ALLOWWAKE and ALLOWSOL. Those names no longer exist, so the web API project does not build. Please update this repository to the new names. Each `Allow*` permission on an endpoint group must still reflect the same policy bit it reported before.

Today this repository fills an `EndpointGroupPermissions` object by calling `policyBlock.IsWebServiceAllowed` once per permission. It passes members such as `ALLOWSENDALERT`, `ALLOWWAKE`, `ALLOWHARDRESET`, `ALLOWTCPCOMMUNICATION`, `ALLOWSOL`, `ALLOWFILETRANSFER`, `ALLOWWMI`, `ALLOWLOCATIONTRACKING` and `ALLOWKVMUSERCONSENT`. `AllowP2P` is different: it comes from `!policyBlock.IsPeerToPeerDisabled()`, has no flag, and stays as it is. The enum has moved to names like `Alert`, `Wakeup`, `Sleep`, `Reset`, `TcpRelay`, `Command`, `Kvm`, `Files`, `Manage`, `Location` and `UserConsentKvm`. This file was left on the old spellings, so it no longer compiles.

The fix is to map each old member to its new name by meaning. Several pairs are obvious: ALLOWSENDALERT becomes Alert, ALLOWWAKE becomes Wakeup, ALLOWSLEEP becomes Sleep, ALLOWKVM becomes Kvm, and ALLOWKVMUSERCONSENT becomes UserConsentKvm. Others need a judgement. ALLOWHARDRESET becomes Reset, and ALLOWTCPCOMMUNICATION becomes TcpRelay. ALLOWSOL is the serial console permission, and `AllowConsole` most naturally maps to Command. ALLOWFILETRANSFER becomes Files. ALLOWWMI, which feeds `AllowWmi`, maps to Manage. ALLOWLOCATIONTRACKING becomes Location.

I match the V12 repository, which builds the same object from the same policy block and is moving to this exact set of names. The mapping there is the same: `AllowConsole` to Command, `AllowWmi` to Manage, `AllowTcpCommunication` to TcpRelay. Keeping the two API versions identical matters because clients compare results across versions. I could add obsolete aliases to the enum so this file still builds. That would leave two spellings for every bit and hide whether each call site was checked, so I rename instead.

The main risk is a wrong mapping. It would not cause a compile error; it would just report the wrong bit to API clients. I still need to look at the enum definition and confirm that each new member has the value its old counterpart had. This matters most for Command versus console, Manage versus WMI, and Reset versus hard reset. If the numeric values changed along with the names, stored policies would read differently, and that is outside this file.

Other call sites use the old names too. The power-command repositories, in both the base and V12 versions, need the same treatment. They also pick up the renamed `MeshPowerCommands` values `PowerCycleOffSoftGraceful` and `SleepDeep`. I still need to search the rest of the project for leftovers.

A test should build a policy block with exactly one flag set, for each flag in turn. It should then assert that only the matching `Allow*` property comes back true. Running this against both the base and V12 repositories would pin down that they produce the same `EndpointGroupPermissions` for the same policy.